The native interop surface uses opaque names such as GameDocData, fep, fhl, fhk, dzv and gj. Calling code and tests that use them are hard to read and review. Give these calls descriptive names: GetMapDocument, LocalizeUI, GetCString, DestroyString, GetEditorConfig and LoadResultVector. Every caller, including the trigger editor tests, needs to keep compiling and behaving exactly as before.

The trigger editor tests reach the current map document through Module1.GameDocData(). They take &doc->triggers to add groups and tasks. In a finally block they pass &...->triggers to MapEditor.Get.TriggerEditorSys.OnLoadDocument so the trigger editor reloads. They also read doc->name to check that save writes into the document. The accessor is being renamed to GetMapDocument across the editor: MainF, the MapEditor partial class, the trigger form's OnSave, and the map editing tests. Left alone, this file would no longer compile. I only rename, with no wrapper or alias under the old name. A leftover alias would keep the unreadable name alive and let the two spellings drift apart.

Semantics stay as they are. Each call still returns the same MapDocument pointer, and the tests still read the same triggers and name fields. The finally-block reload still runs on the same document's triggers. The assertions themselves shouldn't move. A successful build plus an unchanged test run is the check. Other callers of the old names, such as fep, fhl, fhk, dzv and std.gj, still need a project-wide search so none survive.